The storage property tables in the RichText code pass null defaults with explicit casts, such as (RichTextSize?)null, when registering props through CreateProp. The casts are noise in already dense tables and make them harder to read and keep aligned. Null defaults should be written as plain null, with each property keeping the same type and the same behaviour.

In RichTextImageTransform's prop list, the StretchSize entry calls CreateProp<RichTextSize?, RichTextImageTransform>. Its default and its final argument are both (RichTextSize?)null. The generic type arguments are spelled out, so the compiler already knows that parameter type, and the casts add nothing to overload resolution. A bare null converts to RichTextSize? just as well. The same cast pattern appears in the ImageNode and HyperlinkNode tables, so I want to clean it up consistently there too, not just in this one line.

The case that needs care is the ListLevelDefinition table. There CreateProp is called without explicit type arguments, and entries such as LevelText or NumberSettings relied on (string)null or (CharacterSettings)null. I need to confirm that the value type is still inferred from the getter lambda, and that the null doesn't make inference or overload selection ambiguous. This is probably fine because the getter's return type drives inference, but the build must prove it. Since the intent is no behaviour change, existing tests covering default values, copy behaviour and property resolution should pass unchanged. A quick check that StretchSize still defaults to null is enough.